When a gun turret's kit puts the Turret under a Base child of the mount, building the yaw/pitch hierarchy goes wrong. The Base holding the turret gets regrouped under the pitch bone, which tries to parent a transform under its own descendant. Nested kits should come out right: the base stays, and loose parts like the barrel move under pitch.

In SparkGunTurret's hierarchy setup, every child of the mount is moved under the pitch bone with world position kept. The loop skips only the yaw transform and children named FirePoint or TurretBase. A kit such as Spark_Turret_Right has Base as a direct child with Turret inside it. For that kit, Base is not skipped, and the pitch bone sits somewhere inside Base. Moving Base under pitch would make a cycle, so Unity refuses and probably logs "Cannot parent…". I'll skip any child that the pitch bone sits under by testing pitchTf.IsChildOf(c). This covers the Turret itself and any parent of a nested one, with no need for a list of names. Other loose parts, like Barrel, still move under pitch.

The test builds that nested kit and calls EnsureHierarchy(kit, false). It checks that yaw's parent is Base, that Barrel's parent is the pitch bone, and that Base is still under the kit. It also checks that no "Cannot parent" line appears in the play log.